The generated interop delegates for the sync push-operation types (ClientPushOperationData, its companion and its serializer) still name every Kotlin handle type through the GalbeVanExportedSymbols__Internal container. The handle types are moving to the CodeGen namespace level, and other generated files are being updated to match, so these signatures will no longer resolve. The delegates should name the namespace-level handle types directly. Every signature, calling convention and marshalling rule must stay as it is, so that the native exports bind exactly as before and the project builds again.

Right now every delegate in this block writes its handle types as GalbeVanExportedSymbols__Internal.Something__Internal. That covers the companion's Func_Serializer and Func_Instance, the serializer's Func_ChildSerializers, Func_Deserialize, Func_Get_Descriptor, Func_Instance and Func_Serialize, and the data class's constructors, Func_Copy, Func_Equals and the getters. In each case the qualification is only a path to the type. None of these signatures depends on it for behaviour. Func_Type stays IntPtr, the string parameters stay LPUTF8Str, Equals keeps its U1 return, and the string getters and ToString keep returning IntPtr.

The need comes from where the handle structs live. The companion files switch from global::CodeGen.GalbeVanExportedSymbols__Internal.X__Internal or GalbeVanExportedSymbols__Internal.X__Internal to global::CodeGen.X__Internal or just X__Internal, so the handle types are probably being lifted to the CodeGen namespace and out of the container. Once that happens, the old qualified names in this file stop compiling. The change is purely a rename of type references. The struct layouts and the native functions behind them should not move at all.

I will write the short names without a prefix, because this file already uses short forms for its attributes (StructLayout, UnmanagedFunctionPointer, CallingConvention) and for IntPtr, and the code sits inside namespace CodeGen. Some of the other files spell out global::CodeGen. That works too, but here it would clash with the file's own style, and the two forms resolve to the same types. Keeping the GalbeVanExportedSymbols__Internal prefix is not an option, because the types it points at are probably gone from there.

The risk with unqualified names is shadowing. These delegates are nested several types deep, for example inside SerializerVTable and the companion's table. If any enclosing type declares a nested type with the same name as one of these handles, that nested type wins the lookup and the signature silently binds to the wrong struct. Candidates are SyncPushOperationsClientPushOperationData__Internal, SyncPushOperationsBaseOperationCategory__Internal, ProjectUid__Internal, KotlinAny__Internal, KotlinArray__Internal and the kotlinx serialization types. I need to look at the enclosing declarations before relying on plain names. If there is a clash, I will fall back to global::CodeGen. for that reference. A collision could also come from a using directive or a same-named type in a nested namespace, and that needs a look as well.

Beyond this file, any remaining reference to the container path elsewhere in the project has to be updated in the same pass, including hand-written callers and partial struct halves. A search for GalbeVanExportedSymbols__Internal should come back with nothing that still expects nested handles. If the generator templates produce these files, they should emit the new form too, or the next regeneration will bring the old paths back. Whether the container type itself goes away still needs checking.

For testing, the first requirement is that the project compiles. Beyond that, I would like a reflection check on a few of these delegates, such as Func_Copy, Func_Deserialize and Func_Serializer. It should confirm that their parameter and return types are the CodeGen-level handle structs and carry the same attributes as before: Cdecl, LPUTF8Str on the string arguments and U1 on the Equals return. A runtime round trip would pin down that the ABI did not shift. That means creating a ClientPushOperationData, copying it with one field changed, comparing the two with Equals, reading ClientOperationIdentifier and ToString through Marshal.PtrToStringUTF8, and fetching the serializer through the companion instance.